The stats code in StatsAndAchievements no longer matches the stat type enum in GameStatNames, whose integer member now has a different name. The loops that cache stats from the platform and push them back fail to compile. The project needs to build again, with integer stats still synced.

StatsAndAchievements walks GameStatNames.allStats twice. The first loop caches values through CacheStatFromPlatform_INT. The second writes them through SetPlatformStat_INT. Both branch on whether a stat's type equals GameStatNames.StatType.Integer. That enum member is being renamed to Int in GameStatNames. Once the rename lands, both comparisons point at a member that no longer exists, and the project stops compiling.

The fix is to compare against StatType.Int in both places. I considered keeping Integer as an alias in the enum, but two names for one value would be confusing, so I'd rather update the callers. Other files that reference StatType.Integer, and any float or other branch that uses the same enum, still need a check. The behaviour should stay the same. A test should confirm that every integer stat in allStats is still routed to the _INT cache and set paths, and that no stat falls through to the non-integer handling.